Tidy small pieces of noise in the income analyzer code. Intermediate variables that are used once, and locals with misleading names, make simple methods harder to read than they need to be. The wanted outcome is the same behaviour with clearer, more direct code.

In this constructor a local cnt holds headerTitles.Count and is read exactly once, when savingsSummaryItem is built from a new IncomeHelpers.Savings() tag. The nearby comment already explains that the savings row has one column per header title. Passing headerTitles.Count straight into the SummaryItem constructor says that directly, and the extra name adds nothing. Nothing else in the constructor appears to use cnt, so dropping it should be safe. I still need to confirm that with a search before I remove it. The value passed is identical, so the column count of the savings row does not change.

The same cleanup is going into related files. In the UserData equality check the cast local is named otherCategoryItem, which I am renaming to otherUserData. ToDictionaryWithId builds one dictionary, assigns that same reference to a second variable, and then returns the merge; it can simply build idColumnValueMap directly. None of this changes behaviour. Existing tests should still pass, and there is no new behaviour for a test to pin down.